The period selection label in the Bestandseinheit form's toolbar ("Periodenauswahl von 01.MM.yyyy - dd.MM.yyyy") relies on an unqualified last-day-of-month helper. Across the form, these calls should resolve unambiguously to the shared helper in funktionen, so the label keeps covering the whole month of the chosen period, e.g. 01.03 to 31.03 of that year, and the form builds cleanly.

Right now the toolbar code in frmBeStamm calls dhLastDayinMonth(VerglMonStatus) without qualification in two places. One updates the existing mnuPeriodenauswahl item. The other builds a new ToolStripLabel when that item is missing. The same bare call shows up in the tenant check loop and in the Vorschreibung date handling in other parts of this partial class. frmBeStamm is spread over several partial files, and a new one is being added, so I want every call to name its source: funktionen.dhLastDayinMonth. Qualifying the call is less intrusive than adding an Imports to each partial file. It also leaves no doubt about which helper is meant if a second one with the same name comes into scope.

The label's text and formatting stay the same: "01." plus the month and year, then the last day formatted dd.MM.yyyy. Both branches need identical text, so I change both. Elsewhere I also pass CDate(lblObjMonStat.Text) explicitly instead of relying on an implicit string-to-date conversion. A test should pin down the label for a 31-day month and for February in a leap year, e.g. 29.02.2024. The test should also cover both the create branch and the update branch.